In the map menu, each map card currently throws as soon as it is initialised or activated, so the menu cannot show maps and no race can be started from it. Each card should show its map's title and picture. If the player's level is too low for the chosen category, it should show the level needed. Otherwise it should show the campaign mission list or the free-ride league list. Tapping a card should select that map for the next race, loading its scene and bots. A map that is locked by level must not start anything.

Right now both Init and Activate on the map card throw NotImplementedException. Any menu that builds cards, or lets the player tap one, breaks right away. The card needs references to its visuals: the picture texture, the title label, a locked container, the needed-level label, and the two lists, MEMissionsUIList and MELeaguesUIList. It also has to remember its category and map info so that Activate can use them later. The category is a flags value, so I decide whether a card is a campaign card with a bitwise test against Category.Campaign. An equality check would not work, because maps carry CampaignAndFreeRide.

For the locked state I ask mapInfo.IsLockedByLevel with the category and DataOwnerSample.DataModel.Account.Level. I always fill in the needed-level text, even when it is hidden. When the map is locked I hide both lists and return before initialising either one, so a locked card never fills a list. When it is not locked, exactly one list is active, chosen by the category.

Activate fills the same shared statics that the race launcher reads, matching how the start-race button does it. It sets MEMissions.type and mapInfo, and on StartRaceTrackOnClick it sets the LB type, the map and offer ids, the bots, Class1, and the Standart race mode. For a locked map I set the scene name to null and do not skip Activate entirely. That clears any scene a previous card may have left behind, so nothing starts, while the rest of the selection stays consistent. For free ride I report MEStatistic.FreeRide.Start with the map id and the league index of the bots. The campaign statistic belongs to the mission start button, so the card does not record it. A tap on the card calls Activate through OnClick.

Tests should cover four things. A card whose needed level is above the account level shows the locked container and neither list, and activating it leaves the scene name null. An unlocked campaign card shows and fills the missions list, while a free-ride card shows the leagues list. After Activate, the map id, scene and bots match the card. Activating a locked card after an unlocked one clears the scene. I still need to check that the scenes' prefabs wire these new fields, and that MEMissionsUIList and MELeaguesUIList take the map info in their Init.